The two global exception handler methods in Program are misspelled: they are named with "Hanlder" rather than "Handler". The typo makes them harder to search for and reads as sloppy. They should be spelled correctly, with no change to how exceptions are handled or logged.

Program wires Application.ThreadException to UiExceptionHanlder and AppDomain.CurrentDomain.UnhandledException to NonUiExceptionHanlder before starting Main. Both methods just log through AH.Log.Error: the first logs "UI exception" with the exception, the second logs "Unhandled exception: " with the exception object. The only problem is the transposed letters in both names. I'm correcting the method names and the two subscriptions that refer to them. The bodies, the log messages and the order of setup calls stay exactly as they are.

Both methods are private static, so nothing outside this class can reference them. The subscriptions in Main are the only references I need to update. The compiler will flag any I miss. I'm keeping the explicit ThreadExceptionEventHandler wrapper on one line and the method-group form on the other, because tidying that is a separate change. There is no behavior to test beyond the project building and both handlers still being attached.